The whole-object XML text that these classes produce when asked for the empty path is not always well-formed and does not always match the per-field output. String values such as FeitDefinitie, Omschrijving, StatusTekst, ZenderIP and their siblings are written raw, so a value containing an ampersand or angle bracket breaks the markup. Datum comes out in a different format than the "/Datum" path returns. A message with no Identificatie throws instead of producing text. The whole-object text should parse as XML, round-trip these values, agree with the per-field date form, and cope with a missing Identificatie.

Each class's XMLInnerText override has a branch for an empty Path that builds the whole object's inner XML in a StringBuilder. For every string field it checks for null and emits a self-closed element when the value is absent. When a value is present, it concatenates the value straight between the opening and closing tags. So the field values go into the markup as they are, and nothing turns characters like &, < or > into entities. The date is built differently: in the class holding FeitDefinitie and VastGesteldDoor, Datum goes through Microsoft.VisualBasic.CompilerServices.Conversions.ToString. The existing comment already admits that this follows that runtime's conversion and not the XmlConvert form used by the "/Datum" path. In the class with ZenderIP and OntvangerEntiteit, the Identificatie child is appended as _Identificatie.XMLInnerText("") with no null check.

Those three habits are the cause of the three symptoms. Raw concatenation means a description such as "A & B" or a status text with a "<" produces text that no XML parser accepts. It also cannot be read back to the same value. The VisualBasic conversion formats dates in a way that depends on that runtime's conventions, so the whole-object output and the path output disagree on the same field, and a reader expecting an xs:dateTime-style value may fail on it. An unset Identificatie dereferences null and throws a NullReferenceException before anything is returned.

For escaping I'll wrap each non-null string value in System.Security.SecurityElement.Escape. It turns &, <, >, " and ' into entities, it is available without adding dependencies, and it fits the existing concatenation style in a single expression per field. The null branches stay as they are. The alternative the code half suggests is switching the whole builder to an XmlWriter. That would escape automatically, but it would change how every element is emitted, including the self-closed empty forms callers may already compare against, across every class in this file. Escaping value by value keeps the output identical for values that have nothing to escape. I'll apply it to FeitDefinitie, VastGesteldDoor, Omschrijving, UitgebreideOmschrijving, StatusTekst, UitgebreideStatus, ZenderIP and OntvangerEntiteit. CommunicatieStatus is handled separately; I should check whether it is a string at all before deciding it needs the same treatment.

For the date I'll use System.Xml.XmlConvert.ToString(_Datum, XmlDateTimeSerializationMode.Local) and rewrite the comment to say the whole-object text now follows the "/Datum" path form. I still need to look at the "/Datum" branch and confirm that it uses the same serialization mode. If it doesn't, the two forms would still differ, just in the offset. For Identificatie I'll add a null check. When the child is missing, the builder appends an empty Identificatie element, "<Identificatie />" followed by "\r\n". That spelling is not the same as the "<Name/>" form the string fields use, so anything parsing or comparing this text should be checked against it. The doc comment that currently says the element is rendered without a null check has to be updated to describe the empty-element behaviour.

Edge cases: an empty string is not null, so it still takes the value branch and produces an open/close pair with nothing inside, same as before. Strings that already contain entity text such as "&amp;" will now be escaped a second time. That is correct for round-tripping, but any consumer that was pre-escaping its inputs to work around the old behaviour would now see doubled entities, so it is worth checking the callers. The Local mode adds the machine's offset, which makes exact-string expectations depend on time zone.

Tests should set each string field to a value containing &, <, >, a double quote and an apostrophe. Each test should wrap the whole-object text in a root element, parse it with an XML reader, and read the same value back. A date test should assert that the Datum element's text equals what XMLInnerText("/Datum") returns for the same object. A null-Identificatie test should assert that no exception is thrown and that the result contains the empty Identificatie element followed by ZenderIP and OntvangerEntiteit in that order. A plain-value test should confirm the output is unchanged for strings with nothing to escape.